Leftover PATH entries are only found and cleaned in the machine-wide environment. Many per-user installers add their folder to the current user's PATH, and those entries stay behind after uninstall, leaving stale, broken PATH entries. Scanning and removal should cover both the system and the user environment, and should report and restore them the same way.

RemovePathSegment already opens the key by item.Path through RegUtil.Open with write access, and takes the segment from the item's detail. So removal probably does not care which environment key it is given, as long as RegUtil.Open resolves an HKCU path as well as an HKLM one. That still needs checking. The real gap is on the scan side. It reads only the Session Manager Environment key, and the comment here hard-codes that key. I plan to have the scanner keep a single list of environment keys, likely LeftoverScanner.EnvironmentKeys, covering the system key and the user's Environment key. The scan loops over that list, and this comment points at the list rather than naming one hive. Keeping one list stops the scanner and the remover from drifting apart.

Edge cases: the user key may not exist or may lack a Path value. The same folder can sit in both PATHs and should show up as two separate items. Since RegUtil.Open returning null already produces the "cannot open" message, that path stays. The value kind, expandable or plain, should be kept when the value is rewritten. That is worth confirming for HKCU. The backup session has to record which hive it touched so a restore goes back to the right one. While I am in this file I will rename the loop variable fp in the process-kill loop to proc, since fp reads like a folder path. Tests should check that a user-PATH segment is found and removed, that other segments and the system PATH stay untouched, and that a restore writes back to the user key.